The rule class list in the PCB document view can show the same rule kind more than once, because it is built by walking every value of `TRuleKind`. If two enum names share one underlying value, that kind appears twice, which is confusing and can break selection handling. Each kind that has rules on the board should appear exactly once, and the board row must stay first. The view model also carries its own block of namespace aliases, which keeps drifting from the rest of the solution. It should use the same alias names the other projects are moving to.

`FillRuleClassList` adds the board row first, with a null `RuleKind`. It then loops over `Enum.GetValues(typeof(RT_PCB.TRuleKind))` and adds a row for each kind that is not obsolete and has at least one rule on the board. `Enum.GetValues` returns one entry per named member, not per distinct value. So if `TRuleKind` has alias names for the same value, which is probably the case given the duplicate rows, the same kind passes the filter twice. The fix I want is to cast to `RT_PCB.TRuleKind` and take `Distinct()` before looping. I prefer this over iterating `Enum.GetNames`, which has the same duplication, and over a hand-kept seen-set inside the loop body, which is noisier.

Some edge cases need care. `GetValues` orders by underlying value, so aliases sit next to each other, and `Distinct` keeps the first occurrence. The list order therefore shouldn't change apart from dropping the repeats. The loop variable becomes a typed `TRuleKind` instead of `object`, so I need to check that any casts or comparisons in the body still compile and mean the same thing. I also need to confirm `System.Linq` is available in this file for `Cast` and `Distinct`.

The alias block goes: `DXP`, `PCBInterfaces`, `RT_PCB`, `RT_Workspace`, `xPCBTypes`, `GraphicalInterface`, `RT_ClientServerInterface`, `RT_InterfaceListAdapter` and `PCBViewNotificationsInterface`. The file still uses `RT_PCB`, and after the change it also uses `GraphicalInterface` and `rt_basic`. Those names must resolve from a shared definition, and I still need to confirm that one exists for this project. In `OnViewLoaded` I shorten the fully qualified `IPCBGraphicalViewInterface` cast to go through `GraphicalInterface`. In `GetRuleSetFromSelectedRuleClasses` the `IInterfaceList` check moves from `RT_InterfaceListAdapter` to `rt_basic`. I should confirm that this is the same interface type the rule lists actually implement, or that branch will silently stop matching. Every other use of the removed aliases further down the file also needs to build against the shared names.

A test should fill the list for a board that has rules of several kinds. It should then assert that no two rows share a `RuleKind`, that row zero holds the board with a null `RuleKind`, and that selecting a rule-kind row still produces the expected rule set through the `IInterfaceList` branch.